The bingo share buttons (Twitter, Facebook, Messenger, WhatsApp and "more") log a "dialog" counter through Track.TrackCounter using named arguments. Other callers name the same parameters differently (track_obj, track_s, _cat and so on), so these calls probably no longer match the tracking method's real parameter names. That breaks the build, or at best leaves them tied to names that do not hold. Every share button should still record its event with "bingo", the platform and the score-bucket label in the same slots the other dialog events use. No share behaviour should change.

Each share handler in BingoAnimationController calls UIController.instance.ShareWithStaticImage and then Track.TrackCounter with trackFeature, p_group1, p_group2 and p_group3. The score bucket comes from track_g, which per the comment keeps the "+" (such as "30+"), unlike the share payload built in OnEnable. Across the project the same method is called with several different sets of names: trackFeature/p_group1 here, track_obj/track_pg/track_f in BroadcastStartMoreGamesPopup, track_s/track_t/track_o in BroadcastGameboardPopup, and _cat/_subcat/_data in OnlineDictionaryManager. They cannot all match one signature. The likely cause is that the parameter names of TrackCounter have changed, or were never agreed, and every named call site is now tied to names that may not exist.

I want the calls to depend only on parameter order, not on parameter names. I could rename the parameters to suit one caller, or add an overload for each naming style, but either way the spread of names stays. Positional calls work whatever the parameters are called, and they match the layout the other popups settle on. In that layout, "dialog" goes first, then two empty subcategory slots, then the group ("bingo" here), then the platform ("twitter", "fb", "messenger", "whatsapp", "more"), and then track_g. The BroadcastStartMoreGamesPopup call follows the same layout with "more_games" in the group slot. So the bingo calls become "dialog", "", "", "bingo", platform, track_g, and the trailing slots fall back to their defaults. The debug caller in OnlineDictionaryManager uses the first three slots as category and subcategories, and the fourth for data.

The risk with positional arguments is putting a value in the wrong slot without any compiler error, because every slot is a string. I need to check TrackCounter's parameter order carefully. I also need to confirm that any parameters I leave out have defaults, and that the empty strings I pass in slots two and three match what the named version used to send. Before, those slots were simply left out and took their defaults. If the defaults are not empty strings, the recorded event changes a little, so that still needs a look. The share calls themselves stay exactly as they are, including the Facebook one, which sends no message and only the BINGO_DYNAMIC_LINK from PlayerPrefs.

Other callers of TrackCounter that use named arguments need the same treatment so the project builds. A test or manual check should press each of the five bingo share buttons and confirm the recorded counter carries "dialog", "bingo", the right platform string, and a track_g that still includes the "+" when present.